The follow camera script has a couple of readability blemishes. The start-up assignment of the camera's current height ends in a stray doubled semicolon. The local holding the camera's next position has a snake_case name, `create_pos`, that says little and doesn't match the camelCase used elsewhere in the class. Tidy these up so the code reads cleanly, without changing how the camera moves.

This is a pure cleanup in FollowCamera. When the target is assigned, currentPosY is set from the target's y with a doubled semicolon. It compiles as an empty statement but looks like a typo. In the per-step update, a copy of transform.position is stored in create_pos. Its y is then lerped toward targetPos.y by the computed value. The update returns early if the new y is at or below zero. Otherwise it writes the position back and raises maxPosY when the new y reaches or exceeds it. The name create_pos suggests something is being created, when it is really the camera's next position. Its snake_case also clashes with targetPos, currentPosY and maxPosY.

I'm renaming it to nextPos, which describes the role and fits the existing camelCase fields. The variable is local, so every use is inside this method and nothing elsewhere needs updating. I'm only removing the extra semicolon. The lerp, the zero-height early return, the `<=` comparison for maxPosY and the comments all stay as they are. There's no behaviour change, so no new test is needed beyond checking it still compiles and the camera follows as before.